When applying the size view's quantities and saving fails, the user gets no message at all and the error is silently swallowed. The failure should be reported to the user, and the detail grid should keep working normally afterwards so they can correct the data and try again.

SaveDateDetail wraps the apply step and Save(false) in a try with an empty catch, so any exception disappears. The user cannot tell that nothing was saved. The try body probably detaches F001_ColumnChanged from the detail table and unbinds gc_Detail while it bulk-updates rows, which I still need to confirm. If so, an exception part-way through leaves the handler unhooked and the grid unbound, and later edits would misbehave. In the catch I will put both back and then show ex.Message in a MessageBox.

To restore the handler, I remove F001_ColumnChanged and then add it again. That leaves exactly one subscription whether or not the failure happened before the handler was detached. A plain add could register it twice and make each edit fire twice. I then set gc_Detail.DataSource back to bsDetail. I am keeping the restore in the catch rather than a finally, because the success path probably does its own rebinding inside Save, and doing it twice there may have side effects. That still needs a look. A test should force Save or the apply step to throw and then check three things: the message is shown, one cell edit triggers F001_ColumnChanged exactly once, and gc_Detail is bound to bsDetail again.